When the frmMX dialog finishes or is cancelled under Mono, the other forms of the application stay disabled. The user is stuck until the app is restarted. The dialog should end so that the rest of the UI becomes usable again, with MxCancelF still reporting finished or cancelled.

Right now frmMX ends in three places: the finished branch inside the Select, the Else branch, and MxCancel_Prcs. Each one sets mdlMX.MxCancelF, calls Me.Hide(), and then sets FormCloseFlag. On .NET, hiding a modal form ends ShowDialog. Mono ends it too, but it only enables the other forms again when the dialog ends through DialogResult, not after Hide. So the caller gets control back while the rest of the UI stays disabled. I'll replace each Hide with Me.DialogResult = DialogResult.OK, set after FormCloseFlag. OK is fine even on cancel, because the outcome lives in MxCancelF.

The same swap is needed in the other dialogs that end with Hide. FormCloseFlag might be checked in a FormClosing handler, and setting DialogResult raises FormClosing, so that handler still needs a look. A test should cover finishing and cancelling under Mono: check that MxCancelF is correct and that the main forms respond afterwards.